The scheduling grid's client-side handlers break on certain data. When a company name, service center, asset number or work-order text contains a space, double quote or ampersand, the weather icon's click handler is cut off or mangled and nothing happens when it is clicked. A resource id containing a quote or backslash breaks the pending-assignment link's click handler. Any status with no matching localized resource entry crashes the row while the tooltip is built. Values should reach these handlers intact, and an unknown status should show a blank label without failing the page.

Three things go wrong in the grid's row rendering, all from building markup and script by string concatenation. In the pending-assignment hyperlink, the onclick handler calls ShowPendingAssign with three quoted arguments, and the middle one, lblResourceId.Text, is inserted raw. A quote, backslash or line break in that label ends the JavaScript string early and the handler fails to parse. Because the value sits inside a JavaScript string literal in an attribute that Attributes.Add already encodes at render time, HttpUtility.JavaScriptStringEncode is the right fit: it escapes quotes, backslashes and control characters for the script layer, and ASP.NET's own attribute encoding covers the HTML layer. I am leaving the resourceId and FromDate values from dtFinalAllocationsForWeek as they are in this pass.

The weather icon is worse. Its markup goes straight into placeholder.Text as a literal string, and the onclick attribute has no quotes around it at all. The text already replaces apostrophes with \' so the single-quoted JavaScript arguments hold together, but an unquoted attribute value ends at the first space. A company name like "Acme Services" splits the handler in two, and the browser reads the rest as stray attributes. A double quote, ampersand or angle bracket corrupts the tag in other ways. So the attribute value needs double quotes around it, and each interpolated value needs HTML attribute encoding.

The order of the two escapes matters. The apostrophe escaping is for the JavaScript layer and the attribute encoding is for the HTML layer around it. The browser decodes the attribute first and hands the result to the script engine, so I apply HttpUtility.HtmlAttributeEncode to the string that already has its \' escaping. Whatever the encoder does to quotes and ampersands is reversed before the JavaScript is parsed, and the backslash escapes arrive intact. Encoding first and then escaping would look the same for plain text but layers the escapes in the wrong order. The date and time arguments come from fixed ToString formats and probably cannot contain anything awkward, so I leave them alone. I could move this markup to a server control with Attributes.Add to match the hyperlink, but the surrounding code builds the whole placeholder text as a string, and quoting plus encoding in place keeps the change small.

The crash comes from the four tooltip builders. Each casts GetGlobalResourceObject("_Default", strStatus) to string and calls Replace on it. strStatus is a data value, not a fixed key, so a status with no resource entry returns null and Replace throws. Convert.ToString on a null object gives an empty string, so the tooltip just shows an empty status. The other lookups use fixed keys like _Status_ and _Model_, which are presumably always present, so I keep their casts. The same status lookup appears in both the workorder and customer branches, with and without a job code, so all four need the same fix. It is also worth checking whether strStatus is used in a similar way elsewhere in the file.

A few edge cases are worth noting. A trailing hyphen-less arrDisplay[0] would already fail at Substring before any of this, so this work does not change that. An empty strCompanyName goes through Convert.ToString and Trim as before and gives an empty argument, which is fine. A status string containing an apostrophe still gets its \' escape after the conversion.

For tests, I would render a row whose company name, service center and asset number contain a space, a double quote, an apostrophe and an ampersand, and check that the weather onclick attribute is double-quoted and that GetWeatherInfo receives the original text. I would render a resource label containing a quote and a backslash and check that ShowPendingAssign gets it unchanged. Finally, I would render a row with a status that has no resource entry, in each of the four tooltip branches, and confirm the page renders with an empty status label.